In the banner height calculation, the DPI scaling factor is called `quality`. The comment uses the same word, but the value is really a screen density relative to 160 dpi. Rename it so the code reads correctly and nobody mistakes it for a graphics quality setting. Behaviour must stay exactly the same.

`CalculateBannerHeight` rounds `Screen.dpi / 160f` and clamps the result to at least 1. That value scales both the screen-height thresholds (400 and 720) and the banner heights (32, 50, 90). Calling it `quality` is misleading. In Unity, "quality" usually means a graphics quality level. The comment even says "the quality is 2" at 320 dpi, when what it describes is a density multiplier. I am renaming the local variable to `density` and fixing the comment wording. Adding a separate explanatory comment would leave the confusing name in place, so the rename is the better fix.

This is purely a rename. The rounding, the `Mathf.Max(1, …)` clamp for unknown or low dpi, the `<=` boundaries and the multipliers all stay as they are. The variable is local, so the only other thing to check is any other method in this class that describes the same factor. A test only needs to confirm that the returned heights are unchanged for representative dpi and height combinations, including dpi 0 and the exact boundary heights.